The per-payment-type breakdown of consumption bills, used by the day settlement and the daily business report, fails for ordinary filters such as store, operator or settled flag. Callers pass plain bill column names, and the query should accept them and return correct totals.

GetPaymentDataList currently joins the master table (alias m) to Tb_Prefix + "Charge_Payments" (alias p) on Charge_ID = MasterID. It then appends the caller's sqlFilter and orderBy as they are. The callers write their conditions against bill columns only, with no alias. Any column name present in both tables is therefore probably ambiguous, and the query fails. Requiring every caller to prefix with m. would spread knowledge of this join's aliases into the report code.

Instead I read from a view, Tb_Prefix + "Charge_Payments_View", which exposes each payment row together with its bill's columns. Unqualified filters and sort keys then resolve against one source. The view still needs to be created in the database. It must expose Bill_Type, Bill_Status, PayType_Code, PayType_Name and PayAmount. It must also expose every bill column that callers filter or sort on, and I need to check those callers. A test should run the daily report with store and operator filters and confirm that the per-payment-type sums match the bills.